TryGetDataType reports that a notification carries a payload even when its id is not mapped to any data type. In that case callers get true back along with a null type, which they then try to use for deserialization or dispatch. Unmapped ids should be reported as having no payload type, the same way ids marked NoData are.

GetDataType falls through to its default branch and returns null for any id it does not list. TryGetDataType only compares the result against typeof(NoData). Because null is not equal to that, an unmapped id takes the "has data" path: it returns true and sets dataType to null. Nothing in the contract of a Try-method leads a caller to expect a null out-value on success, so that case is the bug. I could make the default branch return typeof(NoData) instead. But the comments tell null ("unlisted") apart from NoData ("explicitly no payload"), and other callers of GetDataType may depend on that. So I'll leave GetDataType alone and make TryGetDataType treat null the same as NoData. The comments on both sides have to be updated to describe the new outcome.

The NoData comparison stays an identity check, so subclasses of NoData still count as having data; I'm not changing that here. Tests should cover three cases. An unlisted id returns false. An id mapped to NoData returns false. A mapped id such as CompromisedBankCard returns true with typeof(CompromisedAccountData). Callers that handled a null type after a true result probably need a look too.